The ERP Prosper data class does not work against the current CalreVo data layer. It still asks for the old OLE DB engine, and `OpenConnection` calls a reconnect step that the class does not provide. The connection should open through the SQL Server engine and should recover when it has been closed.

Today `OpenConnection` runs a loop. It calls `ReOpenConnection()` and then asks `_oFactory.NewDataConnection` for `eDataEngine.NET_OLEDB`. The data layer's engine enumeration is being reorganised: other classes are moving from `SqlClient` and `MSSQL` to `eDataEngine.SQLServer`, and from `Int32`/`Int16` to `Integer`/`Smallint`. This class should follow them and request `SQLServer`. The call to `ReOpenConnection` has nothing behind it in this class, so I need to supply that routine here as a private sub.

The routine should stay minimal. If `_oDataConnection` exists and `IsReady()` returns false, it calls `Open()`; otherwise it does nothing. It must tolerate a Nothing connection, because on the first pass through the loop no connection exists yet. I keep the reopen logic separate from `CloseConnection` rather than merging them.

Two points still need a check. The connection object that is already open gets replaced right after the reopen, which looks redundant, but I leave that as it is. I should also confirm that the connection string works with the SQL Server engine rather than an OLE DB provider. A test should cover three cases: the first open with no existing connection, reopening a closed connection, and a successful open with the SQL Server engine.